The 商品类别库存表 menu entry under the reports does nothing useful today: the form it opens is an empty placeholder, so users cannot see stock grouped by goods category. They need a form with 查看 and 打印 that loads, for every goods category, its code, its name, its total stock quantity and its stock value from the report service. It should say "没有满足条件的数据。" when nothing comes back and show the service's error if loading fails. This matters because category-level stock totals are a routine check next to the per-warehouse and per-goods reports.

FormStorageTypePrint is currently a stub that takes params object[] and shows nothing, so 商品类别库存表ToolStripMenuItem_Click opens a blank window. The report service client has no call for a category list either. So I need three pieces. First, a GetStorageTypeList SOAP method in the ReportService proxy. Second, a LoadStorageTypeList wrapper in ClassReport that follows the LoadStorageBalanceByWarehouse pattern: try, call Done, and turn an exception into ErrorMessage. Third, a real form with 查看, 打印 and 关闭 buttons and a ReportViewer fed from a DataSet named DS.

I'm keeping the load call in buttonFind_Click and reusing DS as the field name, matching the goods report that the test already reads through Ui.Get<DataSet>(…, "DS"). That way the test helpers work unchanged. Print falls back to loading first if the viewer has no data source yet. An empty result still binds the report but then shows the "没有满足条件的数据。" message. A failed load shows strErr with the form's error code and returns before touching the viewer.

The existing StockBalanceByWarehouseAndByGoods test already sets up opening stock for two goods in one category. The per-goods rows come to 5/10 and 40/100. So I'll extend that test rather than write a new fixture. It opens the form from the menu, clicks 查看 and expects no message box. It then asserts a single row reading 01 饮料 45 110, which shows that quantities and values are summed per category. I'll check this before the second warehouse is added, so the totals stay tied to the known opening stock.